The collaboration hub misbehaves in two ways. A comment posted against a parent feed that no longer exists makes the hub fail instead of being ignored. Any connected user can raise a content event for content they have no access to. Both should be quietly ignored.

When a posted comment has a ParentFeedId, the post handler loads the parent through _feedDataRepository and builds a CommentData from its Id and ContentLink. If that parent has been deleted or never existed, Get probably returns null, and the handler throws while reading it. I'll return early when the parent is missing, so a stale id simply does nothing. ContentEventAgentSpy builds a ContentEventArgs straight from the posted ContentLink and goes on to dispatch it, without checking that the caller may see that content. Other hub and REST paths already guard with HasAccess, so I'll use the same check here.

I'll pass the link through ToReferenceWithoutVersion before checking, since a versioned link such as 6_13 should be judged on the content itself, not on a specific version. A caller without access gets a silent return, which matches how the REST feed methods answer with empty results. A test should connect a user with no rights to some content, have them fire spyevent on it, and assert that nothing referencing that content appears in the output. The existing pushes to alice and bob must stay the same.